When a user's settings file is from an older version (1.5, or the flat 1.4 and earlier layouts), upgrading rewrites it as the current version. But everything those old files never contained is not filled in: the data provider, the service window, the connection timeout, registration status, and windows for other contexts. Migration should keep every value the old file holds and give everything else the same defaults a first start would. The saved file should come back complete on the next launch, so upgraded users are not left with blank or missing settings.

Today the version switch in ApplicationSettings handles a "1.5" file by calling LoadSettingsVersion15 and then MigrateSettingsVersion15, which only adds a missing PriceDownload window entry, before SaveApplicationSettings writes the result. The "1.4" branch and the older ones down to 1.0 each call only their own LoadSettingsVersionNN. None of these branches starts from the first-start defaults. Whatever a later version introduced, and the old file lacks, is never set. My guess is that the settings then hold empty values, and the rewritten file is just as incomplete.

The cause is that each loader only knows about its own format. New entries were added over time, but the old branches were never brought up to date. I could add a migration step for every missing entry in every branch, the way MigrateSettingsVersion15 handles the PriceDownload window. That would spread the same defaults across many places and would need repeating whenever a new setting appears. It is simpler to call FillDefaultFormSetting at the top of each legacy branch and then let the version's loader overwrite what the file actually contains. The defaults stay in one place, and file values still take precedence because they are applied last.

For 1.5, I also want MigrateSettingsVersion16 to run after MigrateSettingsVersion15, so the provider and service-window values get the same treatment a 1.6 file gets. I still need to check two things. First, that MigrateSettingsVersion15 and MigrateSettingsVersion16 behave correctly when the defaults are already filled in, adding only what is missing and not creating duplicate entries. Second, that LoadSettingsVersion15 replaces existing context entries instead of appending a second one. I will update the comment on the 1.5 branch to describe this order: defaults, then file values, then the two migration steps. The 1.4 comment should note that anything the flat file lacks keeps the first-start default.

The flat 1.4 layout is an edge case worth thinking about. Its values apply directly to the current window and log fields, not to the per-context list. So after a save and reload, an EditConfig window should show the default size, not the flat file's 880,640. Encrypted values such as RegistrationStatus come from the defaults in that case. They should decrypt to "Unregistered", while a 1.5 file's own encrypted value must survive unchanged.

Two tests should pin this down. The first writes a 1.5 file with grouped sections and checks several things after loading: the version attribute becomes "1.8"; the log contains "Settings Version 1.5 successfully migrated to current version."; and the file's LogRetentionDays of 12, Sound OFF and encrypted RegistrationStatus are kept. It also checks that DataProvider is "LOCAL", ServiceOperationEnd is "23:00:00" and DbConnectionTimeout is 20. Finally, EditConfig keeps 35,25 and 880,640, and PriceDownload gets 1150,900.

The second test writes a flat 1.4 file, constructs settings once to migrate, then constructs them again to reload. It checks that the saved file is "1.8", that LogRetentionDays is 12 and sounds are on, and that registration decrypts to "Unregistered". It also checks that the provider is "LOCAL" and that EditConfig's size is the 1200,900 default. Reloading is what proves the defaults were written to disk and not just held in memory.